The Gen 3 Pokédex view model and its per-entry dex data model hold the four save blocks they work on in properties called BlockData1 through BlockData4. The numbers say nothing about what each block holds, so reading code like "BlockData4.PokedexSeenC" or working out which block carries the national dex unlock flags means going back to the constructor every time. The block references should carry names that match their types: trainer info, team and items, national Pokédex B and C, and rival info. Behaviour must not change at all.

Right now DexViewModel takes a TrainerInfoBlockData, a TeamAndItemsBlockData, a NationalPokedexBAndCBlockData and a RivalInfoBlockData, and stores them in private properties named BlockData1 to BlockData4. It uses them in a few places. The Pokemon getter reads the owned array from BlockData1 and the seen-C array from BlockData4. It passes all four into each DexData it builds. NationalDex reads the A unlock from BlockData1 and writes A, B and C across BlockData1 and BlockData3. OnDeactivateAsync nulls all four when closing. DexData follows the same numbering in its Seen and Owned setters. The code works, but the numeric names hide which save section each call touches. The comment about the three unlock locations is hard to check against "BlockData1" and "BlockData3".

The fix is to rename each property after its type: TrainerInfo, TeamAndItems, NationalPokedex and RivalInfo. I'll rename the constructor parameters the same way. I'm shortening NationalPokedexBAndCBlockData to NationalPokedex rather than repeating the full type name, because the property is only used for the B and C unlock flags and the shorter name still reads clearly. I'll leave the property types, the constructor parameter order and the private accessibility alone. That keeps call sites that construct DexViewModel positionally compiling unchanged. Callers using named arguments with the old parameter names would break, so that still needs a look. Another option would be to drop the properties and use readonly fields. I won't do that here, because OnDeactivateAsync assigns null to these properties and that would change more than naming.

DexData must be renamed in the same step. DexViewModel constructs it with the four blocks, and its own Seen and Owned setters use the same numbered properties. Leaving it numbered would keep the confusion in the place that actually writes the seen and owned bits. In DexData the Seen setter writes seenA, seenB and seenC through TrainerInfo, TeamAndItems and RivalInfo. Owned goes through TrainerInfo.PokedexOwned. Each setter still copies the array out, sets index DexId - 1, and assigns it back.

There are a few edge cases to watch. The mapping must stay exact: BlockData1 becomes TrainerInfo, 2 becomes TeamAndItems, 3 becomes NationalPokedex and 4 becomes RivalInfo. A slip between the two pokedex-carrying blocks would compile if the types lined up. Here every type is distinct, so the compiler catches most mistakes. Still, NationalDex needs care: A must go to TrainerInfo and B and C to NationalPokedex. The index comment in Pokemon and the notification toggling stay untouched. Reflection or binding by property name is unlikely for private properties, but a search for "BlockData" across the project is worth doing before finishing.

Tests should show that nothing changed. Setting NationalDex true should set the A, B and C unlock flags, and reading it back should give true. Building Pokemon should give entries whose Owned and Seen match PokedexOwned and PokedexSeenC at DexId - 1. Toggling Seen on a DexData should update all three seen arrays, and toggling Owned should update the owned array. Deactivating with close set should clear the collection.